The SyncMemberType value for nested sync-object members is named Object. That is vague, and it reads like a clash with UnityEngine.Object and System.Object in files that also work with Unity assets. The value should get a name that plainly means "a nested sync object". Behavior must stay the same.

In this utility, AddSyncObject and RemoveSyncObject walk the properties of a sync object. Each one switches on the attribute's Type. For a nested member, it reads the property value, casts it with "as" to IClientSyncObject and recurses, so a null or non-matching value becomes null and is ignored. Dictionary members such as IntKeyDictionary take other branches. The problem is only the enum member's name, Object. In a project whose resource loaders, in AppCore.Common rather than this utility's AppCore.Utility, now gain generic helpers constrained to UnityEngine.Object, it reads badly. I'm renaming the case to SyncMemberType.SyncObject and leaving the branch bodies as they are.

The enum itself has to change too, along with every attribute use such as [SyncMember(SyncMemberType.Object)] on model classes. Those probably live in other files, so I'll search the whole project. If any enum value is serialized by name or number, that needs a look, so the stored value stays the same. A test should register an object with a nested sync member and check that it is added and removed recursively, and that a null nested member is still skipped.